The screen-size scaling helper now lives in the ZalriVia namespace, so the mode label on the settings forms no longer builds or resolves. It should draw the current machine mode with the same scaled 10pt regular font and position as before.

Today the form's label code passes `GetModeCurrentMachine` to `DrawString`. The font is `NewGraphicClasses.FontClass.Font_Regular_10f`, scaled through `NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize`. Both rely on the short `NewGraphicClasses` name resolving from inside `TorlaLin.Forms.Settings`. The scaling class is now reached as `ZalriVia.SizeAndLocationClass`, so the old path to it breaks. The short `NewGraphicClasses` prefix is also probably no longer reliable from this namespace. I point the scaling call at `ZalriVia.SizeAndLocationClass`. I spell the font out as `TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.FontClass.Font_Regular_10f`. The full name removes any chance of the wrong type being picked.

Adding a using directive would also work. But using directives could clash with other names in the file, while explicit names keep the edit local and match the sibling forms I am updating the same way. Other forms that call `SizeAndLocationClass` unqualified only need their font reference qualified. The brush, colour and offsets from `graphicParameters` stay exactly as they are, so rendering should not change. A check should confirm the label still appears at the form location plus the configured side and top offsets, at the scaled font size.